Detail pages undercount replies. A question's page should show how many answers it has and list every one of them, and a post's detail page should show its full comment count and all of its comments. The personal RSS feed at /streams/my/rss should serve as RSS and include posts from feeds the user follows.

The shared activity query builds its Comments count from child activities of type 'Comment' only. A question's replies are stored as 'Answer', so a question with two answers reports zero, which disagrees with the answers listed under it. I plan to widen that subquery to count both 'Comment' and 'Answer' children. This is better than giving answers a separate count because the detail pages already render one "N comments" label, and the Likes subquery stays as it is.

In this test file I add two cases. The first posts two answers under a question and four comments under a news item. It asserts that /streams/question shows "2 comments" and both answer texts, and that the stream detail page shows "4 comments" with the first and last remark. The second subscribes one person to another's feed, posts there, and fetches /streams/my/rss. It pins the media type to application/rss+xml and checks that the post appears as a description element. Other test files also change the view query strings, and the stream pages they cover probably still need a look.